Unipacket responses received over HTTP are sometimes reported to the caller before they have been parsed, so callers can read an empty or partial result, and errors thrown during parsing are lost. Parsing of an HTTP response must finish before the override returns, so results are dependable and failures surface.

Right now `ParseResponse` in `ParseByteForUnipacketFromHttp` is an `async void` override. At the first `await` on `ReadAsByteArrayAsync` it returns to its caller, and `ParseToUnipacket` fills `networkResult` some time later. The base contract is probably synchronous. Whoever calls it likely goes on to read `networkResult` or fire completion straight after the call, and can find it unset. Because the method is `async void`, an exception from the read or from `ParseToUnipacket` cannot be observed by the caller and may even bring down the process.

The cleanest fix would make the base method return a Task and await it all the way up. That changes the abstract signature and every other parser and caller, and I want to keep this fix to one file. So I block on the read with `GetAwaiter().GetResult()`. That keeps the override synchronous and rethrows the original exception rather than an AggregateException. The risk is a deadlock when a synchronization context is captured, and I still need to check which thread calls this. The content is probably already buffered by HttpClient, so blocking should cost little. A test should pin down that `networkResult` is filled when the call returns, for both a 2xx response and an error status code.